In this player file, the doc comment that explains `valueKey` ("Owner.field" of the component above pBlank whose field holds the [Serializable] value pValue) is in the wrong place. It sits stacked above `makeRows`, which already has its own summary, and `valueKey` has none. Readers and IDE tooltips see the wrong text, so the comment needs to sit with the method it describes.

Right now `makeRows` carries two `<summary>` blocks back to back. The first one talks about pValue, pBlank and an "Owner.field" key. Those are `valueKey`'s parameters and result, not `makeRows`'s, whose parameters are pPanel, pList and pRow. Meanwhile `valueKey`, which walks `pBlank.GetComponentsInParent<Component>(true)`, has no documentation at all. The stray block was probably left behind when the methods were rearranged. Two summaries on one member are also likely to cause a doc-generation warning or a confusing merged tooltip.

The fix is purely a move. I take that summary line off `makeRows` and put it directly above `valueKey`, unchanged. The comment already describes `valueKey` accurately, so there is no reason to reword it or to rewrite `makeRows`'s own summary. Behaviour does not change, so no test needs to pin anything down. The nearby test helper refactors touch other files and are independent of this.